The enemy and projectile scripts (buul, buulboss, and the MouseController variants) each look up the "idplay" player through a throwaway local named "chat". The same lookup and component grabs are spelled out over several lines each time. Tidy these into direct expressions so the scripts read consistently, with no change in behaviour.

In buul's OnTriggerEnter2D I fetch the object tagged "idplay" into a local called chat and then pull the player component off it. chat is never used again, and the name says nothing about what it holds. The "Moveable" branch does the same thing: it stores the Animator and BoxCollider2D in locals only to set "dedkadoo" to true and to disable the collider. The same FindWithTag-then-GetComponent pair shows up in buulboss and in the Update and OnTriggerEnter2D methods of MouseControllerboss, MouseControllerorc and MouseControllerorcboss. I'll chain these calls in every one of those places.

This is a pure refactor. The order of the side effects, the mouse.sp = -0.3f assignment and istr = true stay as they are. Null behaviour stays the same too: a missing "idplay" object, or a target without an Animator or BoxCollider2D, still throws at the same point, so the existing comments about needing a tagged player remain true. I'm not caching the player, although the per-frame lookups suggest it, because that would change when the lookup happens. Any check should simply confirm that hits still trigger the death animation and disable the collider.